The screen tests build the screens' client device by hand in several places: the same container, package registration, resource provider, configuration path and initialization are repeated in each test. The feature tests also carry a long hand-written data source that implements every member of the network data source interface only to answer a few reads, and they repeat the steps that build and initialize a single feature. This makes new tests, such as one for the mA output damping control, long to write and easy to get subtly wrong. The tests should build the device in one place, share their test doubles, and stay as strict as they are now.

Today each feature test creates a DTMContainer, registers the package as IDPIPackage, and constructs a ClientFDADevice with a ResourceProvider. It then sets FDADeviceConfigurationPath to the package's FDADevice_V0.xml and calls InitializeDeviceConfiguration. The gas standard volume edit test in the other test class does the same, passing a null data source. The two feature tests then repeat a second block: look up the FeatureDefinition in "featureSection", load its type through the device's TypeLoader, create it with Activator, hook FeatureChanged to capture IsFeatureEnabled(name), and call InitializeFeature. On top of that, AnsweringDataSource is a private class of roughly a hundred lines. It implements every Read, Write, ReadAsync and channel-traffic overload of SOLRELIO.Network.IDataSource, and most of those members only return a default.

I want one internal static ClientDevice(IDataSource) beside Package() and LoadClientConfiguration. It does the container, resource provider, path and configuration setup, so the other test class can call it with null. I also want a private EnabledWhenInitialized(device, name) that builds the named feature the way the feature manager does and returns what it reported when it told its listeners, or null if it never told them. The assertions stay the same. The loop still requires true for each listed feature, and the frequency output test still requires false for IsFrequencyOutputSingleModeAssigned while IsChannelBFrequencyOutput and IsChannelCFrequencyOutput both match.

For the data source, I could keep AnsweringDataSource and move it into shared code. But a fake that spells out the whole interface has to change whenever the interface does. The shared RecordingDevice, built over typeof(IDataSource) with a Values dictionary and handed over through GetTransparentProxy, is a proxy that answers only what the test cares about. I still need to check that its async read invokes the callback synchronously, with the supplied values, as AnsweringDataSource did. Otherwise the feature would not report before InitializeFeature returns, and EnabledWhenInitialized would return null.

One edge case: AnsweringDataSource answered null, with a good status, for any item it was not given. The values given to the old fake did not include OutputChannelATypeAssignment, OutputChannelCTypeAssignment or OutputChannelDTypeAssignment in the first test, and lacked A and D in the frequency output test. The channel features probably read all four assignments together. I will give every assignment explicitly, as 0 where the channel is not of interest, so that neither test depends on how the shared proxy answers an item it has no value for. I also keep the InitializeFeatures call before building each feature. The combined feature set check in the frequency test relies on the manager's features being set up.

Alongside this, the Orion tests' private LateRead and the WizardCancelTests.Steps helper move into the Shared namespace as LateRead and WizardSteps. A PlainControl that only holds what the controller sets on it joins them. The new damping test uses ClientDevice(null) and PlainControl to check that DampingMediator shows AddedDampingOnPrimaryMaOutput when PrimaryMAOVariableCode is 1 and hides it when the code is 2. The unused SOLRELIO.Core, DTM and Localization usings can go from that class, since it no longer builds the container itself.

The tests should still pin down three things. Each listed feature reports enabled at the moment it tells its listeners, not just eventually. The single-mode frequency feature reports false when channels B and C are both frequency outputs. And the refactored device behaves like the hand-built one, which the existing gas standard volume test continues to exercise through ClientDevice(null).